The client's message enums lag behind the server. Modules can now sit in a temporal slot, which the client cannot represent. The server also sends error codes 117–120 (module not in shop, item equipped, item upgrading, mech not fully equipped), which the client cannot name. Responses carrying these values need to be understood instead of arriving as unnamed numbers.

Today ModuleSlotType has only Active = 0 and Passive = 1, in PascalCase. ResponseError, in the same file, uses upper-case names and stops at ITEM_CAN_BE_EQUIPPED = 116. Adding a third slot kind is the main need. While I am touching the enum, I am switching it to ACTIVE/PASSIVE/TEMPORAL so it matches the upper-case style of the other enums here. I could have kept the old names and added Temporal beside them, but that would leave one enum with its own naming style. The numeric values 0 and 1 stay the same, so decoding is unaffected. Every reference to the old Active/Passive names must be renamed, though, and I still need to look through the project for those usages.

For ResponseError, I append the four new codes after 116 with explicit values, so the existing numbers do not shift. One check needs fixing. In ModuleFullInfo, when items sale is disabled, the code returns ITEM_IS_EQUIPPED. Now that this code has its own meaning, that branch should return ITEM_SALE_NOT_ALLOWED. A test should pin the exact integer of each member and confirm that the sale-disabled path yields ITEM_SALE_NOT_ALLOWED.